Two menu items in the main form carry misspelled internal names, although the text users see is correct. The notification-target list item is named as if it said "somewhat list" instead of "target list", and the auto-fetch-latest-version item is named with the word for "child" instead of "automatic". Anyone reading or searching the form code runs into these wrong words. The item names, both the fields and their Name strings, should match their visible labels. Menu text, order, check state and enabled state must not change.

The designer code declares one menu item under the edit menu and one under the settings menu whose identifiers do not match what they stand for. The first, 通知多少一覧ToolStripMenuItem, holds the AuthorListBox combo box in its DropDownItems and has the Text "通知対象一覧". The second, 最新版の児童取得ToolStripMenuItem, sits under 設定ToolStripMenuItem1 after toolStripSeparator5. It is Checked, CheckOnClick and disabled, and its Text is "最新版の自動取得". So the labels users see are right, and only the field names and the Name strings are wrong.

The cause is probably a mis-converted homophone when the names were typed. 多少 and 対象 sound alike, and so do 児童 and 自動. The designer builds the field name from the text typed when an item is first created. It does not rename the field when the Text is corrected later. That is likely how the label got fixed and the name did not. This is purely a naming fix, and nothing about behaviour is broken.

I want the rename to be consistent everywhere the designer uses the identifier. That means the construction in InitializeComponent, the entries in the DropDownItems arrays of 編集EToolStripMenuItem and 設定ToolStripMenuItem1, the comment headers above each property block, every property assignment, the Name string literal and the private field declaration. I keep all property values as they are, including the sizes of 243 by 22 and 172 by 22, Checked, CheckOnClick, CheckState.Checked and Enabled = false. I also keep the position of each item in its parent's array, so the menus look exactly the same. I could instead fix only the field and leave the Name strings alone, but then the designer would show a name that no longer matches the field. That would be more confusing than what we have now.

The Name string is the part that could have effects at runtime. Any code that looks items up by key, for example through an Items["..."] indexer or Controls.Find, or any saved settings keyed by item name, would stop matching after the rename. I still need to search the project for the old strings and the old field names. That covers the form's code-behind, where event handlers or checks against these fields would fail to compile. It also covers any .resx entries keyed by the old names. I expect nothing else references them, because the auto-fetch item is disabled and its handler, if there is one, would not be wired up here. The notification-target item only acts as a container for AuthorListBox, which keeps its own name. Still, the search has to confirm this.

Edge cases are few. The identifiers contain non-ASCII characters, so I need the file's encoding to stay as it is. If it were saved in a different encoding, the Japanese names and strings could be garbled. I also leave AuthorListBox, the separators and the neighbouring items exactly as they are.

Checking this means first confirming the project still compiles, which proves no stale reference to the old fields remains. A simple UI check or test should then confirm that the edit menu still contains an item with the Text "通知対象一覧" holding AuthorListBox, in the same position between 検索ToolStripMenuItem and toolStripSeparator1. It should also confirm that the settings menu still shows "最新版の自動取得" checked and disabled, between toolStripSeparator5 and データ取得モードToolStripMenuItem. Finally, opening the form in the designer should show the corrected names without the designer regenerating anything else.